The gameplay setup code is harder to read than it needs to be. The counter that tracks hidden objects picked for a level, and later the rows built for the search list, has the opaque name `dd`, so the long selection logic is hard to follow. The time-attack timer setup casts a value that is already whole before dividing it, which suggests a conversion that is not happening. Please tidy this up, along with similar redundant casts and conversions elsewhere, so the code reads plainly. Gameplay behaviour must stay exactly the same.

This is a readability pass with no intended change in behaviour. When the game mode is time attack, the setup fills the timer holder's minutes from `(int)timeAttackModeTime / 60` and its seconds from `timeAttackModeTime % 60`. The comment above it explains that the cast binds to `timeAttackModeTime` before the division. That explanation is correct, but it draws attention to a cast that probably does nothing. The seconds line uses the same value with no cast, and the comment's example of 150 becoming 2 minutes and 30 seconds depends on integer division. So `timeAttackModeTime` is probably already an int.

I will drop the cast and shorten the comment so it says only that the minutes come from integer division, keeping the 150 example. I considered keeping the cast and rewording the comment. That would still suggest a float-to-int conversion that isn't there, and the seconds line already shows the value is whole. Before I commit, I still want to confirm the field's declared type. If it were a float, removing the cast would change the arithmetic or stop the line compiling.

The larger cleanup is in the hidden-object selection for every mode except time attack, memory, mosaic and story. A single local, `dd`, does two jobs. First it counts objects added to `remainingHiddenObjectsList`. That count includes the carried-over pair from `lastTwoObjects`, and the stored pair is cleared only when the count reaches 2. The same count drives each of the draw loops that run until it reaches `hiddenObjectsNumber`. After that it is reset to 0 and counts the rows built, up to `numberOfOfferedObjectsForSearching`, with an early break once it equals `hiddenObjectsNumber`.

I'll rename it to `objectCount` everywhere it appears, including the comments that refer to it by name. I am keeping one variable rather than splitting it into two. Splitting is tempting given the dual use, but the existing comment already explains the reset, and the carry-over logic relies on the count continuing from the pair into the random draws. A pure rename keeps every comparison and increment exactly as it is. It cannot change control flow.

Edge cases to keep intact:
- If only one of the stored pair matches, the count stays at 1, the pair is not cleared, and the draw adds the rest.
- Each draw loop only ends once its source holds at least `hiddenObjectsNumber` distinct entries. That condition is untouched.
- In row building, offering 5 of 8 builds 5 rows, while offering 5 of 3 stops at 3 because of the break on `hiddenObjectsNumber`.

Everything after the reset, including the find-the-difference branch, keeps the same condition.

The same kind of cleanup belongs in the related files:
- Literal `int.Parse("6")` calls passed to `IsVideoRewardAvailable` become plain `6`.
- Where the numerator is already cast to float, the second float cast in the star fill divisions and in `GetAspectRatio` goes; the division stays floating point.
- The extra parentheses around `aspectRatio` in `GetAspectRatio` go.
- `as GameObject` is removed after `Instantiate` in the memory game. I should check that the config arrays are typed as GameObject, so the generic overload already returns that type.
- Issue numbers in the test class summaries are removed.

None of these should change results, but each needs its operand types checked.

Tests should pin the behaviour so the rename can't hide a slip. One should check that a 150-second time attack sets the timer holder to 2 minutes and 30 seconds. Others should cover object selection:
- Replaying the same world and level puts the stored pair first and writes a new pair afterwards.
- A single matching stored object leaves `lastTwoObjects` unchanged.
- The number of rows built equals the smaller of the offered count and `hiddenObjectsNumber`.

For the other files, a 16:9 resolution should still give (16, 9) from `GetAspectRatio`, and star fill amounts should stay fractional rather than truncated.